Several local variables in the measurement view model have names that say the wrong thing. `freqToString` holds a number parsed from a string, not a string. `testHzStr` is a double, not the `HzStr` text. `valueShape` holds the number parsed from `ValueStr` and has nothing to do with a shape. Anyone reading the validation and save paths for frequency and value input has to stop and work out what each one holds. I want these locals renamed so their names say what they contain. Validation results, warnings and saved values must stay exactly as they are now.

Today the value-validation path calls `double.TryParse(ValueStr, out valueShape)` and shows a warning when `valueShape <= 0`. The frequency paths are the same in many places. One branch calls `double.TryParse(HzStr, out testHzStr)` and treats a blank `HzStr` or a zero result as a failed sanity check. Several save branches call `double.Parse(HzStr, NumberFormatInfo.InvariantInfo)` into `freqToString` and assign it to `MeasureCEM.Hz` only when it is not `0.0`. One branch instead passes it through `ConvertUMFreq` with `UnitFreqSelected`, rejects results above 1 or below 0, and then assigns it to `Hz`. A later `try` block parses `HzStr` again into `testHzStr` and checks it against zero before looking at `_forceActions`.

The logic is fine. The problem is the names. `freqToString` suggests the opposite direction of conversion. The `Str` suffix on `testHzStr` makes it look like the string field. `valueShape` has no clear meaning. I'll rename them to `parsedValue`, `parsedFreq` and `testHz`. Each name describes the number the variable holds and matches the source field it came from, so a reader can link `parsedFreq` to `HzStr` without tracing the parse call.

The repeated parse-and-assign blocks invite pulling them into a shared helper. I'm not doing that here. Those blocks differ slightly: one goes through `ConvertUMFreq` and a range check, and the others skip zero. Merging them would change the structure of code whose behaviour I want to keep identical. A rename alone is easy to review and cannot change results. The parsing calls also stay exactly as they are, including which ones pass `NumberFormatInfo.InvariantInfo` and which do not. Whether those should agree is a separate question and needs a look on its own, not folded into a naming change.

The real risk with a rename in C# is scoping. Locals cannot share a name with another local in an enclosing or overlapping scope. `parsedFreq` will be declared in several blocks and `testHz` in two. I need to confirm each declaration sits in its own sibling block and never inside a scope that already has one. I also need to check that nothing else in these methods is already called `parsedValue`, `parsedFreq` or `testHz`. Every use inside each block must be renamed together: the zero comparison, the `ConvertUMFreq` argument and the `Hz` assignment. Otherwise a stale reference fails to compile, or in the worst case binds to some other variable. Nothing outside these methods refers to the locals, so no other file should need edits.

Because behaviour must not change, tests should pin down the existing outcomes rather than anything new. Tests should check these cases:
- A non-positive `ValueStr` still triggers the warning path.
- A blank or zero `HzStr` still fails the sanity check.
- A zero frequency leaves `MeasureCEM.Hz` unassigned in the branches that skip zero.
- In the converting branch, a frequency whose converted value falls outside 0 to 1 is still rejected.
- In the converting branch, a valid frequency is stored in `Hz` unchanged.

Running these before and after the rename should give identical results.